Importing purchase orders from an Excel file fails when the header row holds a formatted cell that has no value. This is common: a user formats a whole row, or clears a trailing header and leaves its style behind. The reader should skip such empty header cells and map the real columns as usual, so these workbooks import like any other. The tests should also be able to build a workbook with a styled but empty cell, so that this case is covered and stays fixed.

In the spreadsheet reader, the header map is built by taking every cell in the header row, grouping by its trimmed value, and keying the columns by that text. A cell that exists in the sheet XML but carries only a style attribute and no value probably ends up in the cell dictionary with a null value. Calling Trim on it then throws, and the whole import fails even though every real column is present. The fix there is to filter on a non-null value before grouping, so empty header cells are simply not columns. I prefer this to mapping null to an empty string. That would make a blank header key, and several styled blanks would fall into one group under it.

The test helper Workbook cannot currently express this case. It renders a string as inline text, a DateTime as a styled serial, and anything else as a plain value, and a null entry leaves the cell out entirely. I use DBNull as the marker for "present but empty": a cell element with the reference and style 1 but no value child. Null keeps its meaning of an absent cell, so existing tests behave as before, and the doc comment needs updating to describe both.

For the test, I add a trailing DBNull to the header row of the existing orders.xlsx import, after "Maintenance". The data rows are one cell shorter, so that column has nothing under it. The existing assertions on the imported orders should then pass unchanged, which pins down that a valueless styled header cell is ignored rather than throwing or shifting the other columns.